The role-change check for folder access still refers to the old role names Writer and Administrator, which probably no longer match the current FolderRole vocabulary. Role editing should be offered for active Editor and Owner access, so the sharing UI behaves consistently with the renamed roles.

Right now `CanEditRole` requires `State == MembershipState.Active` and checks `Role` against `FolderRole.Writer` or `FolderRole.Administrator`. The roles appear to be named Editor and Owner now, so this property is the odd one out. Depending on what the enum still defines, it either fails to compile or quietly compares against stale members. I'll point the pattern at `FolderRole.Editor` and `FolderRole.Owner` and keep the state guard exactly as it is. I won't add old-name aliases to the enum, because two names for the same role would just keep the confusion going. The `is A or B` pattern applies to `Role` as a whole and `&&` combines it with the state check, so the precedence stays correct.

The other state-based properties, `IsGranted` and `RevokeIsInvitation`, stay untouched. Pending or Committed access still can't have its role edited, and any role other than Editor or Owner still returns false. I should also search the rest of the code for leftover Writer/Administrator references. Tests should pin down four cases: Active+Editor gives true, Active+Owner gives true, Pending+Owner gives false, and Committed+Editor gives false.